The settings tests in AppSettingsTests sit behind a SETTINGS_VIEWMODELS_BUILT conditional. Nobody defines that symbol, so they never compile or run. The settings view models are now part of the build, and these tests should always be built and run so settings regressions get caught.

Right now the usings for the dialog and settings view models and for Seltevik.PLC.Data are wrapped in the SETTINGS_VIEWMODELS_BUILT preprocessor guard. So is the whole block of tests from SettingsEditedOnThePagesAreInMachineConfigAfterSaving through the license test that checks IsLicenced and the LicenseText. The comment on that guard says to drop the line and its #endif once BaseViewModel and DialogService are in the build. That moment has come, so I'm removing both guards instead of defining the symbol in the project file. A symbol nobody needs anymore would only leave a switch lying around that can quietly turn the tests off again.

I'm also moving the Seltevik.Config using so the using list stays alphabetical. Nothing else in the file needs to change. Once this is in, the tests have to compile against the real view models, so any API drift since they were written will show up as build errors. I'll need to fix those here. The tests already pin down the wanted behaviour: pages save into the machine config, and the license state shows on the setup.